In the attachment-export loop, the per-attachment output record is held in a variable named only `dict`. It sits right next to the collection `attachmentsOut` and says nothing about its role. The name should describe what the variable is, so the loop is easier to read and review. Behaviour and output must not change.

In the loop over attachments, each one builds a dictionary with keys such as number, method, name, content_id and file. For embedded messages (method 5) it also records whatever Write returns under "embedded". The record is then appended to `attachmentsOut`. The variable holding it is called `dict`, which names its type and not its purpose. Nearby code also names things after what they mean, such as `part`, `target` and `embedded`, so the generic name stands out. I am renaming it `attachmentOut`, the singular of the list it joins. That makes the link between `attachmentOut` and `attachmentsOut` plain. The same cleanup is happening elsewhere, with `stream` becoming `compressedSize` and `dbg` becoming `argument`.

This is a pure rename. It touches the declaration, the "embedded" assignment inside the method == 5 branch, and the final `attachmentsOut.Add`. Other uses of `dict` in this method still need a check so none is left dangling. All three uses refer to the one variable, across the nested scopes (try/finally), so they must change together. No keys, values or exception paths change, so existing tests should pass unchanged. Any test worth relying on should confirm the serialized attachment entries, including the nested "embedded" record, stay byte-identical.